The single UI shake moves the element to its shaken offset and leaves it there instead of returning it to where it started. A one-time shake should go out to the offset and come back, ending exactly at the resting position so the UI does not stay displaced.

In ShakeOnceUpdate, pre is the sine of an angle that grows from 0 to 90 degrees over OnceShakeStep. So the lerp from m_DefaultPosition to m_ChangePosition only ever rises, peaking just as the timer runs out. When m_curCameraTime reaches OnceShakeStep, the code writes m_CurVector3 back to localPosition and disables itself. That vector still holds the last lerped y, so the element stays near the shaken position. That is the bug.

I'll make the angle sweep 0 to 180 degrees over the same step. The sine then rises to 1 at the halfway point and falls back toward 0, giving one out-and-back motion at the same duration. The last frame rarely lands exactly on OnceShakeStep, but the overshoot makes the sine slightly negative, which Mathf.Lerp clamps to 0, so the final lerped value already sits at default. To guarantee a clean finish, I'll set m_CurVector3.y to m_DefaultPosition before the final write. The existing pre > 1 clamp is harmless and can stay. A test should check that y reaches m_ChangePosition near the midpoint and equals m_DefaultPosition exactly once the component disables itself.